When inserting a compliance master document, the server may return no document number. The code then still sends the activation request using whatever number AktDokument held before, possibly activating the wrong or a stale document. Activation should be skipped in that case, and the caller should get the insert result instead.

Right now the insert goes through WebApiLohn.Execute with InsertComplianceStammDokument. The number is read as the first ComplianceStammDokumentLfdNr from the result, defaulting to 0. Only a positive number overwrites AktDokument.ComplianceStammDokumentLfdNr. If the result, its list or its first item is missing, the field keeps its old value. Activation is then built from that stale number and sent anyway, and the caller only ever sees the activation result. So a failed insert can end in activating a different document, and the insert failure is hidden.

My fix is to return the insert result straight away when the number is not positive, and to send activation only after a real number has come back. Throwing or building a separate error result would change what callers handle. Returning the existing LohnResult keeps the return type and passes on whatever error detail the server gave. A null result is then returned as null, and callers probably need a look to confirm they handle that. Both comments need updating. Tests should cover a null result, an empty list and a zero number: none of them should call ActivateComplianceStammDokument. A positive number should still trigger activation with that number.